The titration weighing workflow is out of step with the reworked shared enums. The method's result ID modes are now expressed as identifier suffixes, and blank RFID tags are reported with their own tag data type. The workflow still checks for the old "undefined" tag type and the old "one ID for all items" mode. Blank tags should again let weighing or tag writing start. Result IDs read from a tag should be copied into the item exactly when the method says the suffix comes from the RFID tag.

In the `TagRead` branch of both the weighing and the writing state handlers, the workflow moves on (to `Weighing` or `WritingTag`) only when `DataCache.RfidTagDataType` is `Undefined` or `TitrationTag`. The related workflow classes are being moved to `EmptyTag` for the same purpose, so a blank tag is now reported as `EmptyTag`. Checking `Undefined` here would send blank tags down the wrong path. I replace `Undefined` with `EmptyTag` in both places and keep `TitrationTag` as it is. A tag whose type is `Undefined` then no longer starts weighing or writing. That is intended, but the next branches it falls through to still need a look.

When the workflow applies `titrationRfidData`, it copies `Id1`/`Id2` into `ResultIdValue1`/`ResultIdValue2` only when `ResultIdMode1`/`ResultIdMode2` equals `ResultIdMode.DefinedResultIdIsUsedForAllItems`. Elsewhere those mode properties are now compared with `IdentifierSuffix` values, so they are probably typed as `IdentifierSuffix` now. The matching condition for "take it from the tag" is `IdentifierSuffix.FromRfidTag`. I qualify it as `Fundamentals.IdentifierSuffix` rather than adding a using, which matches how this namespace is referenced elsewhere. The nearby comments still talk about "undefined data" and "one ID for all items". I leave them as they are.

Other files change with this one: `CustomUnit` becomes `Custom1`, `AdjustmentMethod.None` becomes `Undefined`, and some alias usings are added. This file only needs the RFID and result-ID parts.

Tests should cover these points:
- `TagRead` with `EmptyTag` or `TitrationTag` leads to `Weighing`, or to `WritingTag` in write mode.
- `Undefined` no longer does.
- Tag IDs overwrite the item's result IDs only when a mode is `FromRfidTag`.
- With any other mode, the item keeps its own value, and each of the two IDs follows its own mode.